Several UI screens use local names that say nothing about what they hold: `field1`, `onb`, `nmb`, `tr_err`, `state0`, `wrow`/`now2`, `srvDot`/`audD`, and a field called `cpl`. Anyone reading these views has to trace each one back to its construction to learn what it is. Rename them so each name says what it is. Nothing the user sees or the tests rely on may change.

In DialView the stack panel that wraps `fieldBorder` and `_prefillNote` is called `field1`. It is placed in row 2 of the column as the number/name box. It is also one of the rows FitKeypad counts as fixed, so it is in the array whose SizeChanged events are hooked to `refit`. Nothing about a "1" describes it. It is the number field, so `numberField` reads correctly in both places. Both uses sit in the same method, so renaming them together keeps it compiling.

The test id on this panel is `dial.prefillFromLink` and the note's id is `dial-prefill-note`. Both stay as they are, because UI tests find the panel by those ids, not by the C# name. The Place row index and the set of controls that trigger the keypad refit also stay the same, so layout behaviour does not move. The other screens get the same treatment: `onboardingPanel`, `orderNumber`, `translateText`, `stateText`, `waitingRow`, `sendNowButton`, `serverRow`, `auditRow`, and `_actions` for the rule pane's field. Every one is a local or private rename.

No new test is needed. The existing UI tests that select by test id should keep passing unchanged, and that is what confirms the rename changed only the code and not the UI.